Several gameplay values ignore or invert what the player has earned. ATK, speed and defence upgrade levels bought in the shop do not reach the player in a run. The "faster attack after a just guard" and "faster skill motion" bonuses make animations slower, not faster. A killed monster can never drop its maximum gold. The game tests bake these faults into their expectations, such as gold below the maximum and damage with no upgrades. They need to describe the intended behaviour instead, so that the gameplay fixes are checked and stay fixed.

The game tests compute expected damage with a helper, BaseDamage. Today it adds `_playerData._attack` and the weapon damage, then scales the sum by the passive damage bonus. That matched the player as it is now. UnitPlayer takes its levels from `_testatklv`, `_testspdlv` and `_testdeflv` on the cloned player data, not from the levels the player bought. Once UnitPlayer reads `PlayerAtkLv`, `PlayerSpeedLv` and `PlayerDefLv` from DataManager, the expected damage has to include the ATK upgrades. I extend the helper with `PlayerAtkLv` times the increase amount of the first upgrade entry. I read both values through a local DataManager reference.

A helper that adds zero when the level is zero would not prove the wiring works. So in the damage test I set `PlayerAtkLv` to 3 before starting the run, so upgrades really count. In the skill shot test I set `PlayerSpeedLv` to 10. The comment there says that past level 9 the skill motion is 20% faster. After pressing A, I assert the animator speed is 1.2. This check needs both fixes together: the speed level has to reach the player, and SkillAttackSpeedCalc must return one plus `_fastSkillMotion`, not its reciprocal. With the old reciprocal formula the speed would land below 1. Where `_fastSkillMotion` comes from the speed level is probably in PassiveManager, and I still need to check that.

The just-guard test needs a weapon that carries the post-guard speed passive. I set `PlayerEquipID` to 2 and call `SetPassiveData` before the run, so UnitPlayer picks up the effect when it copies `GetPassiveData()`. After the existing guard loop, I trigger one more enemy attack and guard it with D. I fire the attack-active event, let frames pass, and raise EventCanChangeState. Then I attack with Z and compare the animator speed, to three decimal places, with `_attackRate` times one plus `_spdUpAfterJguard`. This assumes AttackSpeedPerSecCalc comes down to `_attackRate` with no speed upgrades, which is probably right but worth confirming. The expected value is built from the same data as the game, so it survives tuning changes.

Gold drops use `Random.Range(_minGold, _maxGold)`. For integers, Unity's upper bound is exclusive, so `_maxGold` could never drop. The tests encoded that with an upper bound of `_maxGold - 1`. With the drop moving to `_maxGold + 1`, both coin assertions widen to the inclusive range up to `_maxGold`. The lower bound stays where it was.

Some neighbouring fixes need no new test from me. The enemy's local scale now resets when it faces right. The hit effect is skipped when the enemy has no mesh renderers. The monster texture is set through `.material`. The "(coins X2)" label in the gold popup gains its missing opening bracket. These fixes probably reduce noise in existing runs but assert nothing new here. The re-reading of `_animation[i].events` in UnitPlayer matters more. The attack clip's events must really move, or EventCanChangeState could arrive at the wrong time in the new just-guard steps.

Setting DataManager fields inside a test could leak into other tests if the session does not reset the singleton. I need to check that Session restores DataManager and PassiveManager between tests. If it does not, the ATK level of 3 would silently change every later expected damage, and the weapon-2 passive would carry over too.